The client's dialog and configuration view models still compare results against PQZStatus.Success. The status enum they depend on now names that member OK, so the module no longer builds. Every success check should use the new name while the behaviour stays the same.

In this dialog, deleting a custom tag calls DeleteCustomTag, and editing a tag calls EditCustomTag with the full list of available parameters. Both are synchronous, and each raises TagUpdatedEvent only when the result equals PQZStatus.Success. The status enum is probably renamed elsewhere so that success is PQZStatus.OK, which leaves these comparisons pointing at a member that no longer exists. I could add a Success alias on the enum, but that would keep two names for the same state. Instead I switch each check to OK so the code matches the rest of the client. Nothing else in the logic changes: any other status still leaves the list as it is and raises nothing.

The same rename has to go through the sibling view models. That covers the switch cases, the initial status values and the EnumHelper.Description call. Other enums there are also changing case: DataBaseType.MSSqlServer, FENROBEXType.STRING and WizardVisualState.Busy. Call sites such as SaveConfigurations and SetConfiguration now take an extra true argument, and those callers need updating in the same pass. A test should check that OK raises TagUpdatedEvent for both delete and edit, and that a non-OK status does not.